Help Topics only works when Stellar is launched from its own folder. If the program is started from anywhere else, for example from a shortcut or a terminal in another directory, Help Topics looks for StellarHelp.chm in that other directory. It fails to find the file and throws. The fix should make Help Topics always open the help file that ships next to the program, whatever the working directory. This applies on Linux, where the file is handed to xdg-open, and on Windows.

Today ShowHelpHandler, the handler for the "HelpSubMenu" command, passes the bare name "StellarHelp.chm". On Unix it goes to xdg-open, and elsewhere it goes straight to Process.Start. A relative name resolves against the current working directory, as the existing comment says. The file sits beside the program, so a launch from any other folder points at a file that is not there. I'll build the full path from AppDomain.CurrentDomain.BaseDirectory and use it on both branches. I prefer that to changing the working directory at startup, which would affect everything else that relies on it. On the xdg-open branch the path becomes part of an argument string, so I quote it. Otherwise a space anywhere in the install path would split it into several arguments. A missing file still throws and stays uncaught, and I'll update the comment to describe where the file is now looked for.

The test has to pin down the working-directory independence on Linux. It sets the current directory to a fresh temporary folder and puts a fake xdg-open first on PATH. The fake writes its first argument to a file, writing to a ".part" file first and then renaming it so the test never reads a half-written file. The test runs the HelpSubMenu command and closes the shell. Then it polls for up to ten seconds and asserts that the recorded argument names a file that exists. With the current relative name, the argument would be "StellarHelp.chm", which does not exist in that temp folder. The test restores PATH and the working directory and deletes the folder afterwards.